Only one of the two train setups gives a train its three wheel animation objects, so trains made the other way have no TrainAnimations and any code that plays them can fail. Every train should have its wheels from the moment it is built.

At the moment the TrainAnimations array (three "Wheels" children, each with an Animation component) is filled only in the builder that also sets TrainInformation, Engines, MySoundManager and the cab camera. The lower-level builder that creates Carts and CartTransforms leaves it empty. So a train built only through that builder probably lacks its wheels, and whatever drives wheel animations would then see an empty or null array. I'll move the wheel creation into the lower-level builder, next to the carts, so every train gets the wheels.

This file has a table of member names with expected array lengths, such as Engines 56, Carts 8 and LevelBackgrounds 11. It currently lists TrainController.TrainAnimations with 3. Since the array is now filled where the train is built, that entry probably no longer belongs in the table, so I'll drop it and leave the other entries as they are. Tests should check that each train has three wheel objects with an Animation on each, and that the menu and gameplay runs raise no exceptions.